The accessors in Module1 that read and write filter (CFiltre) records have short, meaningless names: eiv, ejw, eka, ekk, ejk, ejm, and one odd rough__ prefixed name. You can't tell from a call site which field is being read or set. In the Routing wrapper and the action-parameter lookup this makes the code hard to review: a mix-up between Parameter1 and Parameter2, or between the before, during and after flags, would go unnoticed. Each accessor should carry a name that states the type and the field it exposes. Behaviour must not change.

Each filter accessor in Module1 is a one-line forwarder. It resolves the managed FiltreModel through FiltreOf and then returns or assigns a single field: Id, CreatedBy, UpdatedBy, DeletedBy, IsDeleted, Name, StartQuestionId, Position, Condition, IsRunIfNotAsked, IsBefore, IsDuring, IsAfter, IsEdits, ActionType, IsGuiMode, IsBlocking, Parameter1 or Parameter2. The bodies are fine. The problem is only the names. Something like ejk or ejm says nothing, so every caller has to be checked against this file to learn which parameter it reads. The action lookup switches on the action type and picks the first or second parameter depending on the requested name, and that is exactly where a wrong pick would go unseen.

I'm renaming each accessor to a type-prefixed, descriptive form: CFiltre__GetX for value getters, CFiltre__IsX for boolean reads, and CFiltre__SetX for setters. Putting the struct name first keeps the filter accessors grouped and separate from the questionnaire and question ones in the same partial class. I'm applying the same scheme to the questionnaire getters and to the AtlString text accessor so the call sites read consistently. The name follows the property on FiltreModel, with one exception. Parameter1 and Parameter2 become GetActionParameter1 and GetActionParameter2, because they only mean something in relation to ActionType.

There is a quirk. Two accessors, the rough__ one and eka, have identical bodies; both return IsDeleted. I could merge them into one, but I don't know why two entry points exist. Routing.IsDeleted calls eka. The rough__ variant probably serves a different path, and a later divergence, such as routing-specific deletion semantics, would be easier if they stay separate. So I keep both. I name the rough__ one CFiltre__IsDeletedForRoutings so the distinction is visible rather than hidden, and I leave folding them together for a separate decision once I know who calls it.

The alternative of adding descriptive aliases that forward to the old names would leave two names for every field and only double the confusion. These are internal static members, so a direct rename is contained within the assembly. The cost is that every call site has to move at the same time. That includes the Routing properties: Id, CreatedBy, UpdatedBy, DeletedBy, IsDeleted, Name, StartQuestionId, Position, Condition and the four phase flags. It also includes the action-parameter switch. The rough__ variant's callers and any other users of these accessors still need a look with a project-wide search, since the compiler will only flag the ones I miss.

The mapping is where the risk lies. In a mechanical rename it is easy to pair a getter and setter wrongly. For example, ekk/ekl must map to RunIfNotAsked, ejo/ejp to Before, ejq/ejr to During, ejs/ejt to After, and eke/ekf to Edits. The fields touched stay exactly as they are, and so do the MarshalAs attributes on the Routing booleans. I'm also updating doc comments that mention old short names so they use the new ones, so the comments don't point at names that no longer exist.

A test should pin the mapping and not the names. It would build a filter with distinct values in every field, including different strings for Parameter1 and Parameter2 and different flags for before, during and after. It would then read each through the Routing wrapper and the action-parameter lookup and assert each value comes from the intended field. Round-tripping each setter through its getter covers the pairing. For each action type, the lookup should return the first or second parameter for the same names as before.